The picture updaters (brightness, contrast, art effect, crop, save-picture dialog and so on) still name their base classes by the full path under Hsl.Controls.Commons. The shared updater bases now live in the Hsl.Updater namespace after the move away from the old Lannelia/Talretec names, so these references no longer match and the picture updaters fall out of step with the rest of the updater code. The picture updaters should build against the shared bases in Hsl.Updater and keep their current behaviour. The file should drop any using directives it does not need.

Every class in this file is declared inside namespace Hsl.Updater.Picture. Each one names its base by the full path: Hsl.Controls.Commons.HslUpdater, Hsl.Controls.Commons.HslCheckableUpdater or Hsl.Controls.Commons.HslSelectEditableUpdater. The shared bases now sit in Hsl.Updater. HslUpdater holds the layout, DRM, derived and IsEnabled checks, and HslCheckableUpdater sets the checked state from the current frame's record. That leaves these full paths pointing at a namespace that probably no longer holds the types this file means. The two list updaters in this namespace that live in other files, PictureContrastListUpdater and PictureBrightnessListUpdater, carry the same stale path.

I could rewrite each path to Hsl.Updater.HslUpdater. The simpler fix is to use the bare names. Hsl.Updater.Picture is nested inside Hsl.Updater, so C# finds HslUpdater and HslCheckableUpdater in the enclosing namespace without any using directive. I expect HslSelectEditableUpdater resolves the same way, but I still need to check where it lives. The bare names also match the style of the animation and add-on updaters, which already write HslUpdater and HslCheckableUpdater plainly.

The risk with bare names is ambiguity. If Hsl.Controls.Commons still declares a type with the same name and some file brings it in with a using directive, the two could collide or bind to the wrong type. Inside a namespace declaration, members of the enclosing namespaces are looked up before file-level using directives, so this file should bind to Hsl.Updater. The Shape updater file also has a using for Hsl.Controls.Commons, and I am dropping it there as well so nothing can pull in a second candidate. This file has a using for Hnc.Controls.Dialogs that nothing here seems to need. I am removing it, and the same using in the Shape file, after confirming no dialog type is used.

Other files have to follow. The Shape updaters, InsertShapeListUpdater and OutlineColorUpdater, need the same bare names, and OutlineColorUpdater depends on HslColorButtonUpdater being in Hsl.Updater. The contrast and brightness list updaters need it too. Further updater files probably still use the full Hsl.Controls.Commons path, so I want a search across the project for that string. None of the overrides in this file change. They only gain a base that actually resolves.

The main check is that the project builds with no ambiguous-reference errors. A reflection-based test could go further: it would confirm that each picture updater's base type is the one from Hsl.Updater, such as Hsl.Updater.HslUpdater and Hsl.Updater.HslCheckableUpdater. A behaviour check should confirm that PictureArtEffectListUpdater still reports the same selected index. It should also confirm that ArtEffectNoneUpdater still drives its checkable and combo-box widgets the same way for a given current frame, including when there is no current frame.